The tutorial path from the main menu has no end-to-end check. No test covers choosing the tutorial in the mode select, starting it from the tutorial select, loading its game into the ingame scene, and showing the tutorial's first step and hints.

The tutorial game files under Resources/scenarios/tutorials are also opaque binary text with no readable source. Nothing checks that they match the intended set-up. I want a readable definition of each tutorial game, a check that the shipped files match it, and a one-command way for developers to regenerate them.

The existing menu tests set up computer players through `OnAiPlayerDetailsDownloaded` with three entries: "Vincent_easy" (difficulty 0), "Lin_hard" (2) and "Jean" (1). The single-player seating test then expects "Jean" at `AIDifficulty.Normal`. The tutorial game I want to define seats two computer players, "Vincent_easy" and "Jean_easy", both Easy. The shared fixture should contain details for exactly the ids the tutorial uses, so I rename Jean to "Jean_easy" at difficulty 0. The single-player test's sorted seat list and its difficulty map then follow that rename, with Jean expected at `AIDifficulty.Easy`. Nothing else in that test's intent changes.

For the tutorial files I need a readable source of truth. Hand-editing the Thrift binary text is not realistic, and a separate generator tool would drift from the code that reads the files. So I define the games in the test project in a static class, `CyrevioTutorials`. It starts from the "firstisland" scenario board and sets the id, the `TutorialBasis` rule id, a player count of 3 and the scenario text key. It uses a fixed `FastRandom(1)` state so the output is deterministic. It then creates the players through the real `GameLogic`: a placeholder "tutorial" human in seat 0 and the computer players as `PermanentAI` Easy in seats 1 and 2. The class comment says `CommonGameComponent` replaces seat 0 with the local player's id on resume; the ingame test should confirm that. Player creation may touch `GameStateInfo`, so I reset it to empty afterwards. A play-time stamp there would make the output differ on every run.

The file test first calls `SingleplayerGame.Create`, which brings up whatever the save path depends on. It then sets the serializer to binary inside the loop, because `CurrentFormat` is global state and another test may have changed it. For each name it builds the text and compares it with the file under the repository root. An environment variable makes the test rewrite the files first, so regenerating and checking use one code path and a stale file always fails the test.

The menu test for the tutorial has more set-up:
- It registers a tutorial scenario "TutorialBasis" and the computer players.
- It pre-creates the victory and defeat result screens.
- It builds a minimal tutorial in memory: a page with header, text and one hint, inside a step on `Base_StartPhase_BuildSettlement` triggered when the action is Available, inside a chapter whose savegame is "TutorialBasis".

That tutorial is attached to the ingame scene prefab's `IngameTutorialController`, adding the component if the prefab lacks it. The prefab is a shared loaded resource, so the test must set `baseTutorial` back to null at the end, or later tests would inherit the tutorial.

The test then drives the real UI: the mode select's tutorial button, the tutorial select, and the first entry's toggle. It waits up to the same step limits the other tests use until the state is "CyrevioIngame". Once in game it pins down these facts:
- The running game's rule id is `TutorialBasis`.
- The player ids, in order, are the local logged-in user followed by the tutorial's computer players, which checks the seat-0 replacement.
- The ingame tutorial screen becomes visible with the first page's localized header.
- Invoking the hint button puts the hint's localized text in the text field.

Edge cases are mostly about shared state: the global serializer format, the shared prefab, and `StandIn.Reset()` at the end of each test. The tutorial is free, so no purchase check should block the tutorial button. If it does, that is a real failure worth seeing. No other code file needs to change, as long as the committed tutorial file matches what `Build` produces.